The report scheduler dialog keeps its state in fields with meaningless names such as MI91ik729Wo, D9h1i4EfyyH, nUL1iaDHKUH and AGI1iYi9TvW. That makes the open, save and cancel logic hard to follow and risky to change. Give these fields descriptive names without changing behaviour.

In the open path, the report name is stored in MI91ik729Wo and D9h1i4EfyyH is reset to false. Two more fields remember the language code and theme last applied, so captions, dropdowns and the theme reload only when those settings have changed. Elsewhere, MI91ik729Wo builds the "LocalHost (...)" client string for logging, and D9h1i4EfyyH holds the StoreReport result or is cleared on cancel. I name them by what they do: sSchedulerID, bReloadData, sLoadedLanguage and sLoadedTheme.

A partial rename will not compile, so every partial-class file has to change in the same step. That covers the zone, roster, leave-type and schedule selection fields, the checkbox collections and the export options. I keep the logic exactly as it is, including the language and theme comparisons. After a build, a smoke test should confirm that reopening in the same language skips the reload and that cancel still reports not-saved.